Promotion free quantities come out wrong. When an existing line is edited and the promotion unit is set to "1", the line's own earlier quantity is not added back to available stock, so edits are checked against too little stock. The free quantity is also computed in a way that can award free units for part of a slab. For example, with 2 free per slab of 5 and a quantity of 13, you get 5 free instead of 4. Free units should be granted only for whole slabs, and edit rows should count their previous quantity correctly.

In the stock check for edit rows (ModeForm == 1), both branches, the same-lot one and the any-lot one, test `drCurrent.PromotionUnit == 1` before adding `drDetail.pTotalQty` back into `TotProdStockQty`. PromotionUnit is probably a character flag. If so, comparing it to the integer 1 compares against character code 1, not the digit "1", so the test never passes. The edited row's old quantity is never credited back, and the stock check is stricter than it should be. Comparing against the character '1' makes the branch reachable. I still need to check the column type so the literal matches it.

The free-row code for Qty and FreeQty computes `(int)(PromotionQty * (QtyMul / TotSchemeQty))`, which truncates only after multiplying. The comment examples happen to agree with the intended rule: 1 × 2.5 gives 2, and 2 × 2.4 gives 4. But with PromotionQty 2, slab 5 and quantity 13, it gives int(5.2) = 5, which credits a fraction of a slab. The rule is "whole multiples of the slab", so the ratio itself has to be truncated first: `PromotionQty * (int)(QtyMul / TotSchemeQty)`. I'll update the comments so they show the truncation applied to the ratio.

The stock-limited branch has its own odd formula. It computes `(int)(DQty / PromotionApplyQty) * PromotionApplyQty * (PromotionApplyQty / QtyMul)`, which mixes the apply quantity in three times and divides by QtyMul at the end. It should follow the same whole-slab idea: `(int)(DQty / QtyMul) * PromotionApplyQty`. That result is then scaled into `drDetail.FreeQty` through `PromotionQty / PromotionApplyQty` as before. The other option would be to patch the existing expression term by term, but that keeps a formula that is hard to reason about, so I'd rather state the rule directly.

Tests should pin down four things. First, an edit row with PromotionUnit '1' adds its pTotalQty back, in both the same-lot and the any-lot cases. Second, free quantity for quantities that are not slab multiples: 13 with slab 5 and PromotionQty 2 should give 4, and an exact multiple should stay unchanged. Third, a quantity below one slab should give zero free units. Fourth, the stock-limited path should produce a FreeQty consistent with whole slabs. It's also worth checking how QtyMul and TotSchemeQty behave at zero, since both are divisors.